The billing view files carry many using directives that no longer refer to anything they use, such as the Billing V2 models, patient views, SGMT and old-view namespaces. This clutters the headers and hides the real dependencies. Each file should import only the namespaces it actually uses, and behaviour should not change.

This file's header pulls in a long list of namespaces: the app environment, billing entities, extends, mobile and Lbs service interfaces, the Billing V2 models, the AwesomeV6 and controls views, Sgmt, and the mobile components, old views and patient views. The billing code is now organised around the Core billing services, interfaces and view models, so most of these imports probably have no remaining references here. I plan to keep only Microsoft.Maui.Controls.Xaml, Mobile.Core.Views.AwesomeV6, LannoTix.Core, the billing interfaces, services and view models, Newtonsoft.Json and System.Threading.Channels. I am cutting the dead imports rather than adding global usings, because that keeps each file honest about what it depends on.

The main risk is an extension method or a XAML-referenced type that resolves only through a namespace I drop. A clean build is the real check, since compile errors would surface any missing import. I also want to confirm that no XAML markup depends on these namespaces. I'm doing the same cleanup in the sibling billing and patient view files.